The avatar manager no longer builds against the current networking and avatar APIs. SessionClient's OnReady, SendReliable, Avatars.AddRemote, Avatar.SetEvent and AvatarIK.SetType now take differently named arguments, and every named-argument call here fails to compile, which blocks the whole project. The manager should compile again and behave exactly as before: run its initialization once when the session is ready, request remote models, apply remote avatar events without echoing them back to the server, attach IK consumers bound to the right client, and forward position and rotation input.

Right now this manager calls the session and avatar APIs with the old parameter names: OnReady(Initialize, once: true), SendReliable(eventName:, obj:), AddRemote(cb:), SetEvent(e:, fireLocally: false, recursive: true) and AvatarIK.SetType(target:). Those signatures have been reworked, so each named argument no longer matches a parameter. The fix is to move every call site onto the new names without changing what the calls do. Positional calls would compile too, but the code consistently uses named arguments for readability, and with several same-typed parameters that is safer, so I keep named arguments.

Most renames are one-to-one: eventName becomes messageName, obj becomes message, cb becomes onSuccess, and AvatarIK's target becomes clientId. That last one also reads better, since what goes in is a client id. Two need more care. OnReady's old once: true flag has been replaced by persist, and it inverts. A one-shot initializer means persist: false. Another handler that used runOnAwake: true is moving to persist: true, which fits the reading that persist means "run again on every ready", but I should confirm that in SessionClient. Start must stay one-shot, or Initialize could run again on every reconnect while SessionDisconnect and AfterSceneLoaded are already subscribed.

The second is SetEvent. The old call passed fireLocally: false and recursive: true. The new signature takes @event and @internal. I expect @internal: true to mean the event came from the network: it is applied to the body part and its children but not re-sent or re-raised as a local change. I still need to check in Avatar that internal events really cover both old flags, and especially that they are never broadcast again. Otherwise remote events could loop between clients. Both SetEvent call sites, OnSetEvent and the replay of stored events in InitializeAvatar, should get the same arguments.

Other files are being touched for the same cleanup, so my scope here is only this manager. A test should check that Initialize runs exactly once across a reconnect, and that applying a remote avatar event sends nothing back over SessionClient. It should also check that the IK component gets the given clientId, and that SetPosition and SetRotation still send InputMessage.SetPosition and SetRotation with the client id and vector.